In the NotIfc.Geometry wrappers, the bare name IfcVersion no longer reliably means the shared version enum from Obtevia.MicroIfc. StyledItem and the other geometry classes (BooleanClippingResult, Point, BoundedCurve, Placement and more) use it in constructors and in the per-version switches, so the layer either fails to build or is at risk of picking up the wrong type. Every geometry wrapper should refer unambiguously to Obtevia.MicroIfc.IfcVersion. Behaviour must stay the same: the same IFC records are written for Ifc2x3, Ifc4 and Ifc4x3Add2, and each wrapper keeps the version it was built with.

Right now StyledItem's private constructor takes an IfcVersion, and its factory switches on db.Version with cases for IfcVersion.Ifc2x3, IfcVersion.Ifc4 and IfcVersion.Ifc4x3Add2. The Ifc2x3 branch inserts a presentation style assignment between the styled item and the surface style. The newer branches link the surface style directly. All of this depends on the simple name IfcVersion resolving to the Obtevia.MicroIfc enum. Probably another type with that name is now visible inside NotIfc.Geometry, which makes the reference ambiguous or binds it to the wrong type.

A per-file using alias would also work, and so would renaming the clashing type. I prefer writing the full name Obtevia.MicroIfc.IfcVersion at each use. That does not depend on using directives that can shift again, and it makes the intent plain at every call site. The edit is mechanical, so I apply it the same way in every geometry wrapper: public and private or protected constructors, the `: this(...)` chains, and every case label. I leave the enum member names exactly as they are; this is only about qualifying the type. Point and Placement use Ifc4x3 while the other classes use Ifc4x3Add2, and that is worth a separate look.

I still need to confirm that db.Version and the base-class constructors are typed as Obtevia.MicroIfc.IfcVersion, or the calls passing db.Version will not line up. To test this, the whole geometry layer must compile. Then, for each supported version, spawning a StyledItem should produce the expected records: the extra assignment in Ifc2x3 and the direct link in the newer versions. The returned wrapper should carry db.Version unchanged.